The constructor of the shared `Property<T>` helper is changing so that its accessor arguments are named `getter` and `setter`. The handheld terminal update component still passes them as `get:` and `set:`, so it no longer compiles. It needs to match the helper's constructor again so the build succeeds.

This component builds a `Property<Binding>` in two places. One is the field default, where the getter returns a fresh `Binding` and the setter does nothing. The other is inside `OnComponentInitialized`, when the component is a `TerminalUpdater`: there it binds to `term.State.SoftwareUpdate`. Both calls use named arguments `get:` and `set:`. The helper's constructor is probably being changed elsewhere to take its parameters as `getter` and `setter`. Named arguments fail to compile when the parameter names don't match, which is why this file breaks.

I could switch both calls to positional arguments. That would survive future renames, but I'd rather keep the names, because they make plain which lambda is which. So I rename the arguments in both places and leave everything else alone: the lambdas, the type check, the `base.OnComponentInitialized` call and `PackageName`. Other callers of `Property<T>` that use the old named arguments need the same update. No behaviour changes, so a clean build is the real check.